Dates on daily, weekly, monthly, quarterly, half-yearly and yearly studies come out wrong in several places. Those bars carry day numbers, but most of the report code reads every stored date as seconds from 1980. The results are nonsense exit dates in the daily grid, wrong monthly strike-rate buckets, wrong report periods and trading-date labels, and bad timestamps in CSV exports. One place already reads the dates correctly. Every screen and report should show the real calendar date for a bar or trade, whatever the study's chart period.

In this file one loop already gets it right. It checks whether StudyRecords[j].ChartPeriod is one of "DWQMHY". If so, it reads EntryDate and ExitDate through DateTime.FromOADate; otherwise it uses ToDateTime, which treats the value as seconds. A few lines above that, the daily-grid exit date in column 8 calls ExitDate.ToDateTime() with no regard to the period. The same blind call shows up in the profit report, the monthly strike rate, the date-range and trading-date labels, and the CSV export. TrimTrailingBars divides TradeDate by 86400, which is meaningless for day-numbered bars.

I don't want to copy the inline check into a dozen call sites, so I'll add one extension, ToBarDate(int, char Period), beside ToDateTime. It keeps the same "DWQMHY" test and the FromOADate/seconds split. Then each site passes its study's ChartPeriod, and this loop collapses to two calls. TrimTrailingBars switches to comparing the .Date of ToBarDate instead of integer day counts, so both encodings group by calendar day. Columns 8 and 22 stay under the existing strCrncy != "Live" guard, so open "Live" rows are left alone as before.

Edge cases: every period letter has to reach the helper exactly as stored. Anything outside "DWQMHY" falls back to seconds, which suits the intraday periods. A test should round-trip a day number under 'D' and 'W', and a seconds value under an intraday period. It should also check that trailing-bar trimming finds the last day correctly for both encodings.